The chart serialization helpers that turn enum values into their OOXML or display strings are awkward to call. Every caller has to route through the static helper class and pass the enum in as an argument, e.g. for marker style, series layout, data label position, legend position, axis display unit, grouping and dimension types. That reads poorly next to the rest of the chart code, which is written fluently on the values themselves. I want these conversions callable directly on the enum values, with the returned strings and the defaults for unlisted values left exactly as they are today.

Right now this static class in GrapeCity.Spreadsheet.Charts holds a set of mapping helpers. Each one takes an enum and returns a string, mostly by switching over it. UnparseMarkerStyle is public. GetSeriesLayoutId, GetDataLabelPosition, GetPosition, GetLegendPosition, GetPosAlign, GetAxisUnit, GetDisplayAxisUnit, GetGrouping, GetBarGrouping, GetStringDimensionType and GetNumericDimensionType are internal. All of them are ordinary static methods, so callers have to spell out the class name and pass the value in.

There is nothing wrong with the behaviour. The friction is purely how they are called. The simplest fix is to put `this` on the first parameter of each one so they become extension methods. A method-level `this` modifier only compiles if the enclosing class is a non-nested, non-generic static class. The class is probably already declared static, since every member I can see is static, but I still need to confirm that, and also that it is not nested, before relying on it.

I considered two alternatives. I could add separate wrapper extension methods, or move the mappings into a new extension class. Both would duplicate the switch logic or force a rename. Keeping the same method names and bodies and only changing the signatures is binary-compatible, even for the public UnparseMarkerStyle. At the source level it is still compatible, because a static call in the form ClassName.UnparseMarkerStyle(x) still compiles against an extension method. So existing call sites keep working and can migrate gradually. I then plan to update the call sites in the other files to the fluent form where that reads better.

The bodies stay unchanged, so several defaults need to survive as they are. GetSeriesLayoutId returns an empty string for unlisted layouts. GetDataLabelPosition also returns an empty string, and ExportDataLabelPosition relies on that to skip writing dLblPos. GetPosition falls through to null. GetPosAlign starts at "ctr". GetBarGrouping falls back to "clustered". GetAxisUnit falls back to "hundredThousands". GetStringDimensionType falls back to "entityId". GetDisplayAxisUnit builds its localisation key from the enum name, as in "Axis.Unit.{builtInUnit}", and that does not change.

One thing to watch is name resolution. Some of these enums, such as Position or Grouping, may have other extension methods in scope with the same names. Turning these into extensions could make a fluent call ambiguous or bind to the wrong overload. I should check the namespaces that import this one for any colliding GetPosition or GetGrouping extensions. The internal methods stay internal, so the extensions are only visible inside the assembly, or to friend assemblies if InternalsVisibleTo is set. The public UnparseMarkerStyle becomes a public extension that consumers of GrapeCity.Spreadsheet.Charts will see on MarkerStyle, and that is acceptable.

For tests, I want to pin down that the fluent and static forms return identical strings for every enum member. The fallback cases matter most: the empty string from GetDataLabelPosition for an unlisted position, "ctr" from GetPosAlign, null from GetPosition, and "clustered" from GetBarGrouping. A serialization round-trip test of a chart with data labels and a legend should also produce the same XML as before.